Users need a manual way to check files from the main window. Picking one file should show its checksum in the algorithm chosen in Preferences. Picking two files should say whether they are identical. The existing verify helper cannot be trusted for this. Its byte-by-byte comparison can report a shorter second file as equal, and in a file's last partial chunk it also compares leftover buffer bytes. Its hashing path leaves the file open if hashing throws. Both results must be correct, and no handle should stay open after a check.

Today SPManualVerifyMethods has two ways to verify. HashFromFile opens the file through the safe-file-handling helper and calls ComputeHash. It closes the stream only after a successful hash, so if ComputeHash throws, the catch returns an empty string and the handle stays open until the finalizer runs. AreFilesEqualUsingByteByByte reads both files in 1024-byte chunks. The loop runs only while the first file still returns data, and it ignores the count that Read returns. It also compares all 1024 bytes every pass.

That comparison logic has two flaws. First, the lengths are never compared. If the second file is a prefix of the first, or is shorter and its stale buffer happens to match, the method can return true. Second, on the final partial chunk, the bytes past the real read count are whatever the previous chunk left behind. That only works out when both buffers carry the same stale bytes. For a manual "are these equal" check driven from the main form, that is not acceptable.

For the hash path, I will move the Close into a finally block rather than wrap the stream in a using block. The null check already returns before the try, so the finally only ever sees a real stream. The existing return values, the hex string, the empty string from the catch and the error text, stay exactly as callers see them now. For the comparison, I could keep the loop shape and add a check after it that both streams are exhausted. A length comparison up front is simpler, though, and it avoids reading anything when the sizes differ. After that I capture the count from the first stream's Read, ask the second stream for that many bytes, and compare only that many. This keeps the loop driven by the first file, as it is now. A full hash of both files would also work, but it is slower than a direct compare and hides where the files differ.

The main form will construct this class directly and call its hash and compare methods, probably through a string-path constructor elsewhere in the class. So I am making the class public, which the new caller probably needs. The file-system node and safe-file-handling types it references are the ELBERO-prefixed ones, so the cast in the node constructor, the BytesVerified updates and the fileStreamForPath calls switch to ELBEROFileSystemNode, ELBEROFileSystemCopyNode and ELBEROSafeFileHandling. The comment about the node cast changes with them. The CRC option relies on a CRC32 HashAlgorithm, which comes as a small wrapper over the Crc32.NET package.

There are some edge cases to check. Two empty files pass the length check, the loop never runs, and the result stays whatever returnValue starts as, which should be true. Files that are an exact multiple of 1024 bytes must not fall into an extra comparison pass. If fileStreamForPath returns null for either file in the compare method, reading Length on it will throw. Whether the surrounding catch turns that into false still needs a look, because the main form prints its answer as "equal" or "different".

A test should cover four comparison cases. A second file that is a strict prefix of the first must compare as different. Two files of the same length that differ only within the last partial chunk must also compare as different. Identical files whose size is not a multiple of 1024 must compare as equal, and so must two empty files. For hashing, the test should force ComputeHash to fail and confirm the file can then be opened for exclusive write. It should also confirm that a normal MD5 result is still 32 lowercase hex characters.